The selection-management tree events, SelectedItemsCountChanged among them, are declared with the Tunnel routing mode, unlike the routing now used for other tree events. They should use the same routing as the rest, so that handlers elsewhere in the tree receive them consistently.

Today the event args class declares SelectedItemsCountChangedEvent as a static IFWTreeEvent with IFWRoutingMode.Tunnel. The selection manager's public SelectedItemsCountChanged event shares that same instance through AddTreeEventHandler, and its IFWViewModelInterfaceTreeEvent attribute also says Tunnel. If I change only the attribute or only the args field, the declared interface and the real routing disagree. That is why the field on the args class has to become IFWRoutingMode.Cascading together with the attribute, and together with ItemModelAdded, ItemModelRemoved and SelectionCleared.

This belongs to a wider move to Cascading, which also covers GestureDetected, the JavaScript dynamic events and RequestTemplateContextUpdating, which was Broadcast before. I still need to check any handlers that relied on tunnel ordering or reach. A test should raise SelectedItemsCountChanged from a selection manager and assert that listeners placed where Cascading routing should reach receive the count exactly once. It should also assert that the event's routing mode reads back as Cascading.